Several spots in the character engine, and a few elsewhere, wrap arguments in casts that do nothing, such as casting a Coord to object before comparing positions. This clutter makes the movement and line-of-sight code harder to read. The casts should go, and behaviour must stay exactly the same.

In EngineCharacter, the movement-range routine checks whether chr.GetXY() equals toXY and returns null for the same tile. The line-of-sight walk steps testSight towards pos2 and stops on equality. All three comparisons cast the Coord to object first. The other files have the same kind of noise: Camera.main cast to Camera, gameObject cast to GameObject, and a list element cast to object. I want to drop these casts rather than wrap the comparisons in a helper, because the plain call reads clearly on its own.

The one real risk is overload resolution. The object cast forces Equals(object). Without it, a typed Equals(Coord) on Coord would be chosen if one exists. I still need to check Coord and confirm that any such overload compares X and Y the same way. Otherwise the same-tile check could change, or the sight loop might never match pos2 and never end. Tests should cover four cases: a move to the same tile gives null and counts as not movable, equal positions give sight true, adjacent and diagonal walks reach pos2, and a character in between blocks sight.